The data-access project does not compile. This file imports a library namespace spelled MSLib, but the library's namespace is MSlLib. Some callers also seem to call DLookup and GetCurrentDBName with fewer arguments than the methods require. The project should build again, and those short calls should keep their meaning.

The file opens with a using directive for MSLib. The library's namespaces are spelled MSlLib: the database creator lives under MSlLib.MSlLib, and the INI reader lives under MSlLib.MSlLib.Ini. The spelling differs by an extra letter, so the name never resolves. I'll correct the spelling to MSlLib rather than rename the library's namespaces, because other new code already imports MSlLib.MSlLib.Ini by that spelling. Since the types themselves sit deeper, in MSlLib.MSlLib and MSlLib.MSlLib.Ini, I still need to check how this file reaches DatabaseCreator or IniFile. It probably needs the fuller name.

DLookup(dbname, TableName, FieldName, Criteria) and GetCurrentDBName(DevSerial, commands) both require their last argument. Call sites elsewhere probably omit it, so I'll give Criteria and commands a default of empty string. That lets those calls compile without editing each one, and existing four- and two-argument calls are unaffected. I still need to confirm that DLookup builds valid SQL when Criteria is empty. That means no dangling WHERE clause, and a test should cover exactly that case. A second test should check that GetCurrentDBName with no commands argument returns the same result as passing "".